When a Firebridge log window is closed, the static logger still points at that closed window and at the stopped service's Firebase target, so later log output goes to dead objects. Closing the window should release the logger. It should do so only if no newer window has since taken over logging.

Right now Window_Loaded builds a MultiLogger that wraps this window at Info level and a FirebaseLogTarget over service.FirebaseManager at Debug level. The comment says this replaces the static Logger.LogTarget, so the last window to load gets the output. The logger lives only as a local, though. Window_Closed only calls service.StopService(). Nothing clears Logger.LogTarget, so the closed window and the stopped service's Firebase target stay reachable through it and keep receiving log calls.

I'll keep the MultiLogger in a field. On close, I clear Logger.LogTarget only when it still refers to that same instance. Clearing it every time would break a window that loaded later and now owns the log. A test should open two windows, close the first, and check that the second still receives output. It should also check that closing the only window leaves the target null.